Balance items added to the home screen collection after it is first populated do not respond when they signal their own removal, because only items wired up at attach time get that hookup. Newly added balances should react to removal the same way initial ones do, so the list stays consistent.

In the collection-changed handler, the Add branch walks e.NewItems, copies the current isRefreshCompleted flag onto each HomeScreenBalanceViewModel and subscribes OnItemPropertyChanged. The comment there says the Removed handler is attached only by AttachItemEvents, so any balance added later never has OnItemRemoved subscribed. Its removal request then goes unheard and it probably stays on the home screen. The simplest fix is to subscribe OnItemRemoved in the same loop, right after the property handler, and to update the comment so it no longer claims AttachItemEvents is the only place this happens.

I still need to look at the Remove branch and any detach path. If they unsubscribe PropertyChanged but not Removed, items would stay hooked after leaving the collection, so both handlers should be undone together. I should also check that an item is never attached twice, once through AttachItemEvents and again through Add, or it would get two Removed handlers. A test should add a balance after setup, raise its Removed event, and check that OnItemRemoved acts on it.